The invoice (nota fiscal) screens compare key columns such as `codi_empresa` and `codi_nfe` with hand-written nullable casts. Some use `(int?)`, some `(short?)`, and an import assignment forces `(short)`. This obscures the real column types and makes the filters harder to read and keep consistent. I want these comparisons written against the actual types, without the redundant casts, across the invoice module. Behaviour must not change: deleting invoices in a date range, detecting a linked sale, and rolling back the issuer's next number must select exactly the same rows as today.

In this file, four queries wrap one side of an equality in `(int?)`. The bulk deletion reads `fiscal_nfe` rows for the registered company, excluding type "T", with the date range inclusive at both ends. The linked-sale check looks for a `ralritor_venda` whose `codi_nfce` or `codi_nfe` matches the invoice's `codi_nfe`. The issuer lookup finds the `fiscal_emissor_nf` row for the company before deciding whether to roll back its next number. Each `(int?)` only states what the compiler already does: when an `int` is compared with an `int?`, C# lifts the operator. So the cast adds noise and no meaning.

I will drop the casts rather than add matching casts elsewhere or change property types here, because the comparisons already compile and translate as intended. The lifted comparison gives the same expression tree that Entity Framework turns into SQL, so rows with a null `codi_empresa` or null sale links still fail to match, as they do now. I am keeping `Convert.ToInt32(Login.EmpresaRegistrada.codi_empresa)` because I have not confirmed that property's type in this file's context, and the conversion is harmless. I am also leaving the `(DateTime?)` casts on the date bounds alone, to keep this pass narrow.

The same cleanup belongs in the sibling invoice files. That means the duplicate-number check, the archived-invoice list (which casts `(int?) (int)`), the issuer form and the XML import. The import uses `(short?)` and `(short)`, which hints that the entity's `codi_empresa` type and the registered company's type have been brought into line. Before dropping that assignment cast, I still need to confirm that `fiscal_nfe.codi_empresa` now accepts the value directly. Otherwise it will not compile, or worse, it will narrow silently. The `(Enum)` and `(IEnumerable<object>)` casts in the archive list are the same kind of redundancy.

A test should pin down the selection behaviour. Deletion over a range must include invoices dated exactly on the start and end dates, skip type "T", and skip other companies. An invoice referenced through either `codi_nfce` or `codi_nfe` on a sale must still raise the warning. The issuer's next number must roll back only when the deleted invoice was the last one issued. I would also check that the generated SQL for these queries is unchanged and still runs on the server, not on the client.